Three problems in the LightFX configuration reader. When an event's name does not fit the caller's buffer, retrying with a larger buffer and a non-First position skips to the next event, so that event is lost. Every load also overwrites the user's copy of the config with the original, throwing away their edits. After a read of the original, later calls can still serve that cached data as if it were the user's copy.

Right now, in the event enumeration, the cursor lastEventIndex has already advanced and eventID is set before the name length is checked against eventNameSize. On LFX_Error_BuffSize the caller retries with a bigger buffer and a non-First position, and lands on the following event. I would rather step the cursor back by one before returning the error than reorder the code. eventID is still set that way, which callers may rely on. A retry then re-reads the same event, and a First request still resets the cursor as usual. A test should make the first name too long for the buffer, retry, and check that the same ID and name come back, then that the next call moves on to the next event.

createAConfigFileCopy passes force=true, so CopyToUserFolder overwrites the user file on every load. With false, an existing user copy is kept. CopyToUserFolder now resolves the user file name and checks for it inside its try, so a failure in that step is probably handled by its catch now. The cache has a second gap: after a successful parse, lastApp is set even when loadFromOriginal is true. Setting lastApp to null in that case forces the next normal read back to the user file. Tests should cover editing the user file and reloading, and an original-load followed by a normal load.